The enum wrapper types in the provider and INA request/response layers still refer to the Java runtime classes through the `pritatix` namespace. That includes their base class, `IllegalArgumentException`, `valueOf`, and the array-copy helper. These references need to point at the `java` namespace so the types resolve against the runtime library the project now builds with. Enum behavior should stay exactly as it is.

In this file, `MokuStatisticsRequestType` imports `pritatix` and derives from `pritatix.lang.Enum`. Its lookup throws `pritatix.lang.IllegalArgumentException` when no constant matches the fetch kind and flag. Its `valueOf(string)` forwards to `pritatix.lang.Enum.valueOf` with the class obtained from the type handle. The runtime types the project compiles against are exposed as `java.lang.*`, so every `pritatix` reference is a stale namespace. The fix is a pure rename: swap the `using` and the three qualified names. I'm keeping the fully qualified form rather than adding a `using java.lang` import, because other files in this change qualify these types explicitly too. The `Signature` attribute already names `Ljava/lang/Enum`, so it needs no change.

The same rename has to happen in the sibling enums: `MokuResultAggregationType`, `MokuSearchAttribute`, `InaMemberAccessModeType`, `InaCompareOperatorType` and `MokuSemanticType`. Those also cover `Throwable.__unmap`, `StringBuilder`, `String.valueOf` and `System2.arraycopy`. I still need to search the whole project for any remaining `pritatix` occurrences, including `global::` forms. Tests should confirm that `valueOf` returns the right constant for a valid name and fails for an unknown name. They should also confirm that an unmatched combination, such as METADATA_FETCH with true, still throws `IllegalArgumentException`.